The SurgicalNotes grid control hard-codes the numeric IDs it uses to store and look up attachments and notes. These are a module ID of 10 for surface items and 17 for note attachments, a note type of 1, and attachment types of 1 and 2 for image and file. Because the values are bare numbers, it is hard to tell what they mean, and they can silently drift from the rest of the application. The control should use the same named module, note-type and attachment-type values that the shared framework already defines. Stored data and query results must stay exactly as they are now.

The grid control writes and reads three kinds of records: attachments on a surface item field, notes on a surface item field, and attachments hung off a note. Every one of them is keyed by literal integers. The attachment lookup builds its criteria string as "10," plus the item id plus the field name. The note lookup uses "10," plus the item id, ",1," and the field name. The per-note attachment lookup uses "17," plus the note's recId. The save paths set moduleId to 10 or 17 and typeId to 1 on notes. On attachments, typeId is chosen from the file's content type, 1 when it starts with "image" and 2 otherwise.

The values themselves are not wrong. They are unnamed. Anyone reading the lookup strings has to know that 10 means surface items and 17 means note attachments. If the module numbering ever changes, nothing ties these strings to it. The companion form controls are getting the same cleanup: moduleId 10 becomes pNums.Module.Surface and note typeId 5 becomes NoteType.SurfaceItemEdit. I want this grid to match that pattern so the whole SurgicalNotes feature uses one vocabulary.

I'll cast the pNums enum members to int, using Module.Surface, Module.SurfaceNoteAttachment, NoteType.general, AttachmentType.image and AttachmentType.file. I'll call ToString() where the value goes into a criteria string. The form controls qualify the enum as framework_business.pNums. Here I'll write plain pNums, which probably resolves through an existing using directive or the base class, but the build will confirm that. I could add local constants in this class instead, but that would just move the magic numbers rather than share them with the framework.

The criteria strings are where I have to be careful. GetTypedByCriteriaSpecific probably pairs its comma-separated field list with the comma-separated value list by position. So each rebuilt string needs the same separators and order as before: module, item id, type, field name for notes. The converted value must be exactly the old number. That only holds if Module.Surface is 10, Module.SurfaceNoteAttachment is 17, NoteType.general is 1, AttachmentType.image is 1 and AttachmentType.file is 2. I need to check those underlying values in the enum definition before relying on them. If any differs, existing rows would stop matching and new rows would land under a different key.

The three writers must stay consistent with the three readers. That covers the field-attachment upload, the note-attachment upload, which creates a note when none exists, and the plain note save. All of them must use the same enum members the lookups use, or saved notes will not show up in the grid. The form controls still assign note.typeId = 4 for "Surface Item Created". That is outside this file and a possible follow-up, but I won't touch it here.

For testing, I want to pin down that behavior is unchanged against existing data. Uploading an image and a non-image file should store typeId 1 and 2 with moduleId 10. Adding a note should store moduleId 10 and typeId 1. An attachment on a note should store moduleId 17 with entityId set to the note's recId. The grid should still list previously saved notes and attachments for a field. Ideally a unit check asserts the enum's integer values, so any later renumbering fails loudly instead of orphaning records.